When an AI lesion has no measurable size, with both converted lengths coming out as zero, the report prints "0cm x 0cm". In that case the report should show the compact "0X0cm" form instead, so zero-size lesions read cleanly. Non-zero sizes should keep their current text.

The code deserializes an AILesionSizeInfo from the size description's Description JSON. It converts HorizontalLengthInPixel and VerticalLengthInPixel to centimetres with ConvertPxTocm and builds lesionSizeStr as "{h}cm x {v}cm". When both values are zero, that yields "0cm x 0cm", which is not the wording wanted for an empty measurement. I only need to special-case the string. The simplest fix is a conditional on the string itself: if both horizontalLengthInCm and verticalLengthInCm equal 0, use "0X0cm", otherwise keep the existing interpolation.

I leave the relation logic that follows untouched, since it compares the two lengths and does not depend on the string. The exact zero comparison is correct only if ConvertPxTocm returns exactly 0 for a zero pixel input. That is probably true, but its rounding should still be checked. If only one side is zero, the normal format stays. A test should pin down "0X0cm" for a 0/0 input, "0cm x 2cm" style output for a single zero, and unchanged formatting for ordinary sizes.